For a user who has never saved settings, the work queue fails to save. The queue file belongs in the per-user folder next to the user config file, and that folder does not exist until something is saved into it, so writing the queue fails. The queue should save on a fresh profile, and the next queue created should read every item back with its details intact.

WriteWorkQueueToXML builds PathToXML by joining the directory of config.FilePath with "Queue.xml". It then opens an XmlTextWriter on that path with Encoding.Unicode. The per-user config directory only comes into being once the configuration system saves something there. For a new user, or any time the queue is written before settings have been saved, the directory is missing and opening the writer throws. The simplest fix is to call Directory.CreateDirectory on the directory of PathToXML just before creating the writer. It does nothing when the folder already exists and creates any missing parents, so no exists check is needed. I would rather not save the config first just to get its folder created as a side effect. That would tie the queue to settings writes and probably change behaviour elsewhere.

The test should cover the full round trip, not only the absence of an exception. It queues two files with different device, format and quality values. It takes the first item via GetPending, gives it an output file name, marks it eComplete with a file size, and calls GetPending once more. Then it writes the queue and builds a fresh WorkQueue on the same SyncEvents. It asserts the count, the order of the IDs, the file names, the converted name, the status of each item, the file size and the second item's device type. That pins down both that the write succeeds and that the new queue really loads what was saved.